When a thrown fruit touches a fruit beside the right edge of the board and the taken edge cell next to it, it does not land the way it does on the left edge. On the left, the ball takes the taken edge cell and play goes on. On the right, the fruit should do the same, and the ball must still go on. Both edges should behave alike, and a test should cover each. The level files also need a guard that each one has an even number of rows. In Arcade, the next level's row 0 only lines up under the last row when the row count is even.

In `FriutManager`, the code that settles a stuck ball nudges `tempiColNo` in from the edges. On the right side, the branch fires when `tempiColNo >= _iTotalColoumn - (2 * _iColSift + 1)` and `tempiColNo < col`. That bound looks one column short compared with the left handling, so a ball against the right edge probably misses the nudge. Later, when `vBall.x > vBallWorld.x`, the code reads `marrObjects[ball, tempiColNo + 2]` and `marrObjects[ball - 1, tempiColNo + 1]` without checking `_iTotalColoumn`. Near the right edge those indexes can run past the last column and throw, instead of falling through to the taken edge cell.

I mean to widen the right-edge bound to `2 * _iColSift + 2`. I will also guard both rightward lookups with `< _iTotalColoumn`, so a column off the board counts as unavailable rather than being read. This is better than clamping the index: clamping would make the code look at a real cell it never meant to check, and the fall-through to the edge cell should stay as it is.

The existing left-edge test becomes a theory, with a case for each edge. The left case keeps its old values: support from row 0, the pair at row -1, col 0, the ball at screen (80, 450), and grapes expected at (3, 0). The right case supports from row 1 in column 4, puts the pair at row 0, moves the ball to (560, 570), and expects grapes at (4, 9). Both cases also check that a ball fruit still exists afterwards.

Separately, the Arcade level hand-over relies on row parity. The next level's row 0 uses the odd columns and only hangs on below a last row on the even ones. So I will add a test that scans every levels XML file, counts the distinct `row="…"` values, and fails with the file name and its count when that count is odd.